The three work-scheduling enums in the Work namespace only accept their current member names. Callers that refer to members such as First, Last, Skip, Process, TaskPool or Dispatcher fail to compile or parse. Those names should be accepted, and every existing member must keep its numeric value.

Today the first enum has All = 0, FirstOnly and LastOnly. The second has Continue = 0, Delay and Discard. The third runs up to LongRunningOnDispatcher, LongRunningOnTaskPool and LongRunningWithManualCompletion, all with implicit values. The missing names come from callers, so the simplest fix is to add them as extra members. Each gets an explicit value placed after the current ones, so the existing values cannot shift. For the third enum I start at 4. That is only right if exactly four members come before it now, so I need to count them.

I give each name its own value rather than making it an alias such as Information = Info. Several names, like Gentle, Multiple, Self and LongRunningPooled, have no clear match among the existing members. Aliases would also change what ToString returns.

Any switch statements over these enums probably need a default branch, and I still need to check them. A test should check three things: the existing members keep values 0 to 2 (0 to 3 in the third enum), Enum.Parse accepts each new name, and no two members share a value.